The lamper-or-jewel chooser casts the results of its Instantiate calls to GameObject even though those calls already return GameObject. The redundant casts add noise and compiler or IDE hints. Remove them so the code stays clean and behaves exactly as before.

In ChooseLamperOrJewel, the branch on PlayerData.isLamperRevealed instantiates either `other` or `lamper` at Vector3.zero with Quaternion.identity. Each result is then cast with `as GameObject` before being assigned to `spawned`. Since the generic Instantiate overload returns the same type as its argument, the cast is probably a no-op. That assumes `other` and `lamper` are declared as GameObject, which the direct assignment to `spawned` suggests but I should confirm from the fields. It is likely a leftover from the older non-generic API that returned Object.

I only drop the casts. The arguments, the rotation reset, the upward offset on the revealed path and the later parenting stay untouched. If either field turned out to be typed as Object, dropping the cast would stop compiling rather than silently yield null, so the compiler settles it. No other code needs to change. A test would only confirm that each branch still spawns the expected prefab with the same local position.